When the Duplicate Finder hits an exception during a UI test, it opens its error window and the test hangs on it, because the test dialog handler doesn't answer it. The error should be recorded and closed like any other dialog, so tests can finish and assert that no exception occurred.

Today the Dialogs helper watches for modal forms. Message boxes get the next queued answer (falling back to OK/Yes, then the first button), and InstallStoredProcForm is accepted with "sa". Any other modal form is left open, and an ExceptionForm from the Duplicate Finder is one of them. Nothing closes it, so ShowDialog never returns, the test stalls, and the error text is lost. The new DuplicateFinderTests drive the finder directly and need to check Messages for "Exception", so the helper must handle that window too.

I'll add a branch for ExceptionForm. It reads labelMessage and textBoxDetails through the existing Field helper, stores them in Messages as one newline-joined string, and closes the form. I close the form rather than clicking a button because I'm not sure what buttons it has. The details text is what carries the exception, so that's what a test should assert on. I'll also update the class summary to mention this.